The KOTH toggle method carries an unclear "R6" suffix in its name. Some helpers also keep odd or throwaway locals, such as a forward heading vector called "slow". These names make the mode code harder to read and maintain. Behaviour must not change.

The caller here wraps the KOTH toggle in a try/catch and invokes it as ToggleKothModeR6. The suffix tells a reader nothing, and the nearby comment about restarting KOTH refers to it the same way. I'm renaming the method to ToggleKothMode, which means fixing the definition, this call site, and that comment together. I should still search the whole project for any other reference to the old name, because a missed one would break the build rather than fail quietly.

While I'm here, I'm also removing the temporary "current" locals in CycleViewerProfileEffect and CycleViewerProfileColorMode. Each one is read exactly once, so passing the value-getter result straight into Array.IndexOf reads more plainly. The fallbacks have to stay as they are: an unknown effect maps to index 1 and an unknown color mode to index 0 before stepping. The wraparound arithmetic is also untouched. Elsewhere, I'm renaming the "slow" vector to "forward" in BuildSyndicateSpawnAnchors, since it holds HeadingForward's result. This is pure renaming, so the existing behaviour is what a test should pin down: the KOTH toggle still toggles, the profile cycling wraps correctly and still handles unknown values, and the anchors land where they did before.